The POS server has no record of which payment terminals are registered, so nothing is available at startup to look devices up or to link external WebSocket clients to a device. The server should load the registered terminals from a JSON file in the application directory when it starts, and keep that list available for the rest of its run.

Right now the settings loader in Program reads server.json from applicationPath into the static POSConfig, falling back to a new ServerConfig when deserialization returns null, and then returns true. Nothing holds the list of payment terminals. I have written a device store that loads from and saves to its own JSON file and keeps the external clients that follow each device. What is still missing is an instance the rest of the server can reach. So I am adding a static field next to POSConfig and building it inside the same loader, pointed at pos_devices.json in applicationPath.

I am not putting the devices into ServerConfig, because the store also has to save itself and keep per-device client lists. The constructor calls Load. When the file is missing, Load returns false. When the JSON is bad, Load logs the exception and returns false, so startup still goes on with an empty list. One catch is that the field stays null until the loader runs. I still need to check that nothing reads it earlier. A test should confirm that startup works with no file present, and that a saved file is reloaded on the next start.